Several methods on the ISdkAPI interface have little or no documentation. Some carry only a short Chinese line comment, and some have nothing at all. Callers have to guess what setSdkCallBackReceiver expects, how the count for SetProductIdentifiers relates to its array, which index range getTokenByIndex accepts, what unit openXgQuestionnaire's sizes use, and what refreshQuestionnaire and payStart take. I'd like these members to have English XML doc comments that explain their parameters and expectations, so they show up in IDE tooltips and integrators stop misusing them. No behaviour should change.

ISdkAPI is a plain interface. A few members already have XML summaries, for example the one that says only the desktop implementation uses the server/credentials setter, and the one that says the size values are passed through as plain ints without any check. Others rely on Chinese `//` comments, which tooltips do not pick up, or have no comment at all. Nothing is wrong at runtime. The gap is purely documentation, so the work is all comment edits and no signatures change.

Where a member already has a summary, I'll add a leading sentence inside it rather than start a second block. For example, openXgQuestionnaire's summary gains the note that width and height are percentages of the screen. Where a member has none, I'll add a `<summary>` under the existing Chinese comment and keep that comment. I have to be careful not to promise things the implementations may not do. For getTokenByIndex I'll say the index is expected to lie between zero and getTokenCount() minus one, and not claim any bounds check. For SetProductIdentifiers I'll say count is expected to match the array length, not that it is validated. openXgQuestionnaire already admits its sizes go unchecked, and the wording should stay consistent with that. For payStart I'll only say the price is an integer amount passed with the product id. The unit (the parameter is named `rmb`) should probably be confirmed in the implementations before I state it more precisely.

No other code needs to change and there is nothing functional to test. At most I'll check that the project still builds and that the XML comments are well-formed, so no doc-generation warnings appear.